The parameter-handling and GUID-literal code no longer builds against the current configuration API. It still reaches the shared SQL-generation options and the GUID storage setting through call forms that do not match how those members are now declared. The configuration wrappers have moved to the current shape: ReuseParameters is backed by the options' enabled flag, and batch settings come from the nested options. The entity SQL generator needs to follow the same API so the provider compiles and the ReuseParameters setting keeps working.

Today the parameter collection checks `DbConfiguration2.ViewOptions().IsEnabled()` in four places. One is when it creates the by-type dictionary. The others are when it stores a parameter, when it creates a new parameter, and when it renames parameters during reuse. The GUID formatter checks `GetVersionInfo().IsNonBinaryGuid()` to choose between the quoted text form and a blob literal. The configuration wrappers that change alongside this reach `DbConfiguration2.ViewOptions` as a plain member and call `IsEnabled()`, `IsStrict()` and `GetOptions()` on it. So the invoking form used here no longer fits the declaration. The same seems to hold for `IsNonBinaryGuid`, which these call sites now need to read as a property.

I'll adjust the call sites to the member shapes rather than adding method-shaped shims around them. Shims would leave two ways to reach the same singleton options object. The configuration elements also seed from and write back to `ViewOptions` directly, so everything should go through one accessor. The logic of each branch stays as it is. Only the access form changes.

The four `IsEnabled()` checks have to read the same flag. The comment on the constructor notes that `FindCachedParameter` must not run when the by-type dictionary was never created. Because of that, I'll convert every occurrence, not just some. Other users of `ViewOptions()` or `IsNonBinaryGuid()` elsewhere in the project probably need the same treatment and still need a look.

Tests should cover two cases. With ReuseParameters on, equal-typed matching parameters collapse into one cached parameter. With it off, each parameter stays distinct. GUID literals should come out quoted under text storage and as blob literals under binary storage.